The local for the item box Z position is named `safeZ`, but it holds nothing more than the piece bounds' center Z. Nothing is checked or clamped. The name misleads readers into looking for a safety adjustment. It should be renamed to describe the value plainly, with no change in behaviour.

Right now the method reads the piece bounds through TryGetPieceBounds and records the piece id in CreatedPieces. It stores b.center.z in a local called safeZ. Each box's local position is then built from boxX[i], boxY and that Z. The box Y has an explanatory comment about the 0.4 half-size offset. The Z value has no comment, and the word "safe" implies it was adjusted to avoid something, which it never is. A name like centerZ says exactly where the value comes from, just as the comment on boxY does.

This is a pure rename inside one method. I only need to update the declaration and its single use in the localPosition assignment. I'll still search the method for any other reference to safeZ I might miss. No other file depends on a local variable, so nothing else changes. Box placement stays identical, so any existing placement test should keep passing unchanged.